The tests reach into components' private fields in several separate ways. The shared harness has its own reflection reader, and the music and component test files each define their own private setter. GameScene already reads and writes these same fields while wiring the scene, but only privately. The result is duplicated reflection code with slightly different binding flags, which can drift apart. I want one shared way to read and set a component's field, public or not, behaving exactly as the scene itself does. All test classes should use it, so field access stays consistent and lives in one place.

Today Harness exposes Field<T>(target, name). It looks the field up with Instance, Public and NonPublic binding flags and casts the value. The library tests, the main menu tests and Harness itself use it for things like songsCountDisplay, generatedButtons and songLoadCoroutine. MusicTests and ComponentTests each carry a private static Set that looks only at Instance | NonPublic fields. That is narrower than the reader and means a public field could not be set through those helpers. GameScene has a private Field lookup with all three flags, plus private Set and Get built on it, which it uses to fill serialized fields when it builds the scene.

So there are effectively three copies of the same reflection, and they disagree on flags. The need is not a bug in any single test. It is that a change in how fields are found, for example if a field moves to a base class or becomes public, would have to be mirrored in several places, and the setters would miss public fields.

The code already suggests the answer. GameScene's Get and Set are the scene's own notion of "the field as the scene holds it". Making those two public and documenting them gives the tests the same access path the builder uses. I prefer this to keeping Harness.Field and deleting only the setters, because then reading and writing would still live in two classes with two lookups. Moving everything into Harness would mean GameScene either depends on a test helper or keeps its own copy. Promoting GameScene's pair removes all duplication, and it keeps the shared Field lookup private.

The rest is mechanical. Harness loses Field<T> and its System.Reflection import. Its own uses, the songLoadCoroutine wait in Start and Buttons, call GameScene.Get explicitly. LibraryTests, MainMenuTests, MusicTests and ComponentTests add a using static GameScene so bare Get and Set resolve. Every Field<T> call becomes Get<T>. MusicTests and ComponentTests drop their private Set and the reflection import, so their existing Set calls bind to the public one. I need to check that no test file still calls Field, and that no class with using static of both Harness and GameScene ends up with an ambiguous Get or Set name. Harness has neither after the change, so it should be fine. The files that are not shown probably need the same import.

One behavioural edge: the old local setters ignored public fields, and the new Set finds them too. That only widens what succeeds. A name that matches nothing still fails with a null reference from the lookup, as Harness.Field did before, so a mistyped field name still breaks the test loudly. Inherited private fields are still not found, because GetField on the runtime type is unchanged, so nothing gets worse there.

The tests are themselves the check. The library, main menu, music and component suites should compile against the new names and pass exactly as before, with the same assertions on display texts, colours, stars, toasts and audio sources. Nothing about what is asserted changes, only how the fields are reached. A failing or uncompilable suite would point to a missed call site or a name clash.